When the program restarts with another client and the login comes from the command line, the login form replaces those fields with the last-used credentials. The user then signs in as the wrong person or has to retype. The login passed in should stay in the fields.

Today the form's load code fills the master database lookup from _credentialList. It then takes _credentials from _credentialsService.GetLastUsed() and pushes them into the fields through ToUI. Whatever LoginText and PasswordText already hold, such as values set from command-line arguments before load runs, is overwritten. I want to save LoginText and PasswordText before calling GetLastUsed. After ToUI runs, I put them back if the saved login is not empty. That keeps the rest of the last-used data, such as the master database, and changes only the user fields. Changing ToUI itself would alter every other caller, so I avoid that.

FindByLogin runs against _credentialList, and that list is probably only filled under some condition. I make the call null-conditional so it returns null rather than throwing. A test should check that a preset login and password survive form load. It should also check that with no preset login, the last-used values still appear.